The divine weapon (ShenBing) level-up panel shows wrong or stale state. When a weapon is levelled past the level on display, the stats for that level are looked up with the wrong key, so the panel falls back to the old level's data. Auto level-up never records that it is running, so closing the panel does not stop the repeating click. Reopening the panel, or switching weapons, can carry over an old level value or a one-key click state. Some next-value labels and the level label can stay hidden. The panel should always show the correct, current data.

The panel keeps several fields across uses. In the branch where the level on display differs from the real one, the level data is looked up with a bare level number in m_TmpLevel. Everywhere else the key is nCurID * 10000 + level. So that lookup almost always misses and falls back to nOldLevelData, which means the panel shows the data for the old level. The existing comment even says as much. I'll build the key the same way as the other lookups. The fallback to nOldLevelData stays as a guard for a genuine miss.

The auto-upgrade starter creates a repeating timer: delay 0, interval 0.2 s, count -1. It never sets isAuto, even though the close handler checks isAuto before calling OnClickAutoCancel. As a result the endless timer probably outlives the panel and keeps clicking the level-up button. I'll set isAuto to true right after the timer is created. That way the existing close path and cancel path work as intended, and I don't have to add a second way to stop the timer. I still need to check that OnClickAutoCancel clears isAuto. I also need to check whether starting auto a second time could stack timers.

The state reset is spread out. The close handler resets IsUpdateExp but leaves clickOneKey, so a half-finished one-key press can carry into the next open. I'll clear it there. The init method taking logic and artifactID resets IsUpdateExp but not lastOldLevel or m_TmpLevel. Switching weapons can therefore compare against the previous weapon's level. I'll reset both to -1 as a "no level yet" marker. I need to confirm that the code reading them treats -1 as no prior level and doesn't use it to index anything.

Two visibility gaps remain. The next-value labels get their text set but are never turned back on after the else branch hides them, so I'll activate each label when I fill it. The non-max-level state shows the button panel again but not m_LevelValue, which the max-level path probably hides. I'll make that state show it too.

Tests should check three things. After a level-up past the level on display, the panel shows the new level's data. Closing during auto upgrade stops further level-up clicks. Reopening with a different weapon, or after reaching max level and then a lower weapon, shows the level label and every filled next-value label with fresh state.